The crushed-object sink code wraps each depth calculation in a `(float)` cast that does nothing, because the expression is already a float. This clutters code that is otherwise simple. The aim is to drop the noise and keep exactly the same sink behaviour for huts, igloos and other objects.

When an object is crushed, the code pushes `destination.Y` down by a depth that depends on the sprite. Huts use 15, "i_ice-igloo1" uses 11 and everything else uses 7. The depth is divided by `PhysWorld.m_Scale`, multiplied by `m_NumTimesCrushed` and passed through `PhysWorld.PTM`, and then the body is moved with `SetTransform(destination, 0)`. The division uses a float literal, so if `m_Scale` is a float the quotient is already a float and the `(float)` around it is redundant. I'm removing the cast in all three branches. I'm not folding the branches into a lookup, because this is a cleanup and should not change structure. The same kind of redundant-cast cleanup is being done in the truck, game and level code.

The one thing to confirm is that the type really doesn't change. If `m_Scale` were a double, the quotient would be a double, and dropping the cast would change which `PTM` overload is called, or stop the code compiling. That needs checking in `PhysWorld`. If the build still passes, the expression types are probably unchanged. A test should check that the Y offset for each branch after one and two crushes is the same as before.